The offset calibration window has several problems. On PCs whose regional settings use a comma as the decimal separator, a typed value such as "1.5" or "1,5" is rejected or read wrongly. Pressing Enter in the input box starts a calibration even when the OK button is disabled. If the device gives no answer when the temperature units are read, the live reading breaks instead of carrying on. The window also does not always close cleanly when the live reading stops. Calibration should work the same on every machine and never run when the user is not allowed to confirm.

In `setCalibration` the text has commas turned into dots and is then parsed with plain `decimal.TryParse`, which uses the current culture. The doc comment even admits it assumes a culture whose decimal separator is a dot. On a comma culture the dot is not read as a decimal point, so the value is rejected or misread. I'll parse with `CultureInfo.InvariantCulture` and `NumberStyles.Number`, which matches the comma-to-dot step already done, and update the comment to say so. Swapping the dot back to a comma for the local culture would be fragile, so I won't. A test should check that "1,5" and "1.5" both give 1.5 under a comma culture and under a dot culture.

In the worker loop, the units read passes the result of `readFromRegister(RegisterNamesFC.US_OR_METRIC)` straight to `Convert.ToUInt16`. When the read fails, the code probably sets `_noReading` and returns text that cannot be converted, so the conversion throws. I'll keep the returned text, check `_noReading`, and treat a failed read as 0, which shows °F, the same unit EPLUS_TS always shows. It's worth checking what `readFromRegister` returns on failure, to be sure `_noReading` is set before the check.

`textBoxInputValue_KeyDown` calls `setCalibration` on Return no matter what, so Enter gets round a disabled `buttonOK`. I'll add a check that `buttonOK.IsEnabled` is true. Last, `_liveReadingBW_RunWorkerCompleted` disposes the worker and closes the window. I'll set `_finished = true` before `Close()`, probably so the closing logic knows the worker has already stopped and lets the close go ahead. I need to confirm how the closing handler reads that flag.